The control-message type enum uses inconsistent member names: some are all-caps, some are lower camelCase. The boolean enum has the unclear members _0 and _1. We want consistent, readable PascalCase names, and every sender and receiver of classroom control messages should keep compiling and behaving the same.

Members of SendControlMessageReq.MessageTypeEnum are being renamed. In this service's switch over incoming XMPP control messages, pushResource, openLinkResource and pushLinkResource become PushResource, OpenLinkResource and PushLinkResource. Elsewhere, ENDSCREENBROADCAST becomes EndScreenbroadcast, STARTLOCKSCREEN becomes Lockscreen and STOPTIMER becomes StopTimer, and BooleanEnum._0 and _1 become False and True. Every case label that names an old member stops compiling, so this switch has to follow the rename. Only the three cases whose members change are touched here. Others, such as closeClockWindow and turnPage, keep their current names.

The risk is on the wire. Values are turned into strings through EnumToString. If that helper uses the member name rather than a description attribute, renaming changes the message type sent and compared. I still need to check how EnumToString and the parsing of incoming messages map names. A test should round-trip each renamed member to the exact string the clients expect.